Callers that need a label turned by a given angle currently have to build the label and then set its angle themselves. We want a one-step way to get a rotated label at a chosen angle. We also want the rotated label size helpers to report the size through the label's current measuring call, so layout code gets consistent sizes.

Today the utility class has CreateRotatedLabel(label, fontFamily, fontSize, fontStyle, fontWeight). It builds a RotatedLabel and sets its font properties. It never touches Angle. Both CalculateRotatedLabelSize overloads return label.GetRotatedSize(). The new axes chart code keeps lists of RotatedLabel for each axis, so it will want labels created already turned. I will add an overload that takes an extra angle. It calls the existing five-argument version and then sets lbl.Angle. That keeps the font setup in one place and avoids copying it. I am not adding an angle parameter with a default value, because that would change the signature existing callers compile against.

The size helpers will switch to label.MeasureText(). I need to confirm that RotatedLabel exposes MeasureText and what it returns for a nonzero Angle, since the intent is a rotated bounding size. A test should pin two things: the new overload sets Angle and keeps the font settings, and CalculateRotatedLabelSize for a rotated label matches what MeasureText reports. I also need to check remaining callers of GetRotatedSize.